Files sometimes have to be fetched with limited rights, but the factory that builds download entries always creates them without that option. Callers need to request limited-rights downloads when building an entry and get back a general downloadable file, not the concrete view-model type.

Right now `DownloadFileViewModelFactory.Create` takes only the `DownloadFile` and `checkFileSize`, builds a `DownloadFileViewModel` and returns that concrete type. The view model now accepts a `limitedRightsRequired` flag and passes it to `DownloadFileBaseProvider.CreateDownloaderChain`. The factory does not pass it through, so I add the parameter to `Create` and forward it. It defaults to false, which keeps existing callers building entries exactly as before.

I also change the return type to `IDownloadableFile` from `ZaltaVan.Model.Download`. `DownloadFilesViewModel` and `DownloadFilesView` both take a `List<IDownloadableFile>`, so callers should build their lists from the interface and not depend on the view model. The view model implements two `IDownloadableFile` interfaces, and the using directive picks the Model.Download one. Any caller that uses the result as a `DownloadFileViewModel` still needs a look. A test should check that the flag reaches the downloader chain and that omitting it keeps it false.